Many WebUI code files refer to the project's generated resources (the `Properties` namespace) through a file-level using directive. That reference is probably ambiguous or fragile where other imported namespaces may also offer a same-named type. These files should always bind to the WebUI's own resources and keep compiling, without rewriting each use site.

Today each affected file, such as `DocumentHistory`, `DateTimeHelper`, `UploadHelper` and `Common`, imports `Dravobex.ContentCentral.WebUI.Properties` at the top, alongside namespaces like `Dravobex.ContentCentral.BusinessObjects` and `Dravobex.ContentCentral.BusinessObjects.ResourceFiles`. C# treats all compilation-unit usings as equal, so if another imported namespace exposes a type with the same simple name, probably `Resources`, the reference becomes ambiguous or binds to the wrong type. I move the directive inside each namespace block. Name lookup checks those usings before the outer namespaces and the file-level imports, so the WebUI resources win.

I could instead fully qualify every reference or add an alias. Both mean touching every use site. Relocating one line per file is smaller and leaves call sites alone. I keep each file's existing indentation, tabs or spaces. The same move has to happen in every WebUI file that imports `Properties`, so I still need to check the remaining ones. A test is mainly a clean build, plus confirming that pages still show the same localized strings.